Several helper components misbehave. A black fade does not go fully black at half its duration and is not clear at its end. A circle drawn around a centre with a non-zero z is pushed off that centre along z. The 3D sound pool only reuses a source that was stopped by hand, not one whose clip has simply finished. The texture cache's RemoveLeastUsed and RemoveMostUsed evict from the wrong ends. Each should do what its name says, and the component tests should check that behaviour instead of the current quirks.

Right now the component tests mostly confirm behaviour that is wrong. In the fade test, the black fade is only required to pass 0.5 alpha early and drop below 0.3 later. The circle test uses a centre of Vector3.zero, so no z offset can appear. The audio test calls Stop on a pooled source by hand before checking that the pool reuses it. Each check is loose enough to pass against the faulty code. So the fixes elsewhere must come with tighter tests here.

For fwFondu, DrawGUI maps elapsed time to val, which runs from 0 to pi/2 over mDuration. BlackFade switches branches at val 0.5 and uses sin(val*2) while rising, then 1 - sin((val-0.5)*2) while falling. Switching at 0.5 means the alpha peaks at sin(1), which is below full black. That happens about a third of the way through. At val pi/2 the falling branch does not reach zero either. Moving the switch to pi/4, and subtracting pi/4 in the falling branch, gives sin(pi/2) = 1 at the midpoint and 0 at the end. That is the symmetric curve the name implies. I prefer this over tuning the multiplier, because the *2 already maps each half onto a quarter period. The test then runs StartBlackFade(0, 1) and checks for alpha above 0.98 after 15 frames and below 0.01 after 20 more. Those thresholds are strict enough that the old 0.5 switch could not meet them. The job comment should say black at half the duration and clear at the end.

For the circles, both fwDrawLine and cDrawLine build ring points in local XY and put center.z into each point. The object itself already sits at the centre, so z is counted twice. The fix is a z of 0 for every ring point. The test then needs a centre with a non-zero z, such as (10, 0, 5), for both classes. The shared Check then probably catches any point that drifts off the XY plane relative to its centre. Its comment should say that lines and circles both stay relative to their start and centre.

For the audio pool, the wanted behaviour is that a source whose clip has run to the end counts as free. The test should not stop it by hand. That needs a clip with a real length. I write a small wav into Resources/Sounds/boom.wav under AppContext.BaseDirectory: a 44-byte header with a byte rate of 16000 at offset 28 and a data size of 8000 at offset 40, which is half a second. The test harness probably derives the clip length from those fields, but I still need to confirm that. After 101 plays the pool should hold PoolObject_0 through PoolObject_99 and nothing beyond. I assert on PoolObject_0 rather than 7. Once every clip has ended, the first free source in order is probably the one reused, so the old choice of 7 would no longer match. Running "wait 0.6" must leave it not playing. The next Play3DSound must reuse it with the new volume and position.

One edge case is that the 101st call happens while all 100 sources are still playing. The test only checks that no PoolObject_100 appears. What happens to that sound still needs a look in the pool code. The directory has to exist before the write, so I create it first.

The texture cache tests in the library suite change alongside this, because the least-used and most-used eviction ends are swapped there. They are a separate file, but the same principle applies: each assertion should pin the behaviour the name promises, and every test should still end with Engine.Exceptions empty.